The private field that holds the SetUpMatch component is named setupMatchGO in HeroSelectionTemplate, MapSelectionTemplate and MapInformation. The "GO" suffix suggests a GameObject, but the field actually holds the component that GameObject.Find("SetUpMatchManager").GetComponent<SetUpMatch>() returns. Anyone reading calls such as PlayClickSound, UpdateGold or NotEnoughCrystalsPopUp on it has to stop and work out what it really is. The field should be named for what it holds, in all three classes, so the naming is consistent. Behaviour must stay exactly the same.

In HeroSelectionTemplate the private field setupMatchGO is typed SetUpMatch. It is assigned once, after the hero stats are set up, from the SetUpMatchManager object's SetUpMatch component. The level-up path then uses it repeatedly. It plays the click sound, compares and raises accountLevel, calls CheckEnableQuickMatch, UpdateGold and UpdatePlayerSlots, and falls back to NotEnoughCrystalsPopUp when crystals are short. None of this touches a GameObject, so the suffix misdescribes the field. MapSelectionTemplate and MapInformation have the same field with the same misleading name. They use it to set mapListIndex, tutorialMap and quickMatchMap.

The fix I want is a plain rename to setupMatch, keeping the type and private access. An alternative would be to store the GameObject itself and call GetComponent at each use. That would make the old name accurate, but it adds a lookup at every call and changes more than the readability problem needs. Because the field is private, the only references are inside each class. In this class those are the assignment and the calls in the level-up method, and every one has to change together or the file will not compile. The two sibling classes get the same rename so the naming stays uniform. Any other class that still uses the old name probably needs a look, but private fields cannot be reached from outside. So inspector wiring and serialization are not affected.

Nothing about lookup order or null handling changes. If SetUpMatchManager is missing, Find still returns null and the GetComponent call on it still throws as before. There is no new logic to test. The check is that the project builds and that a hero level-up still plays the sound, spends crystals, updates gold and player slots, and shows the crystals popup when short.